The test in Tests.P003 that builds a PLC_PRG program and compiles its application never marks that application as the project's active application. Compile-time work that depends on the active application, such as the new symbol configuration code generation, probably fails or behaves differently. The test should compile the application in the same state a real user project would have.

Today the test adds the POU under appGuid, calls Compile(appGuid) through ILanguageModelManager9, and then fetches the online application with GetApplication(appGuid). It never sets project.Project.ActiveApplication. The compile takes the application guid as an argument, so this has probably worked so far. The symbol configuration test in Tests.P101 now sets ActiveApplication before compiling, which suggests that some compile hooks probably look up the active application rather than the guid they are given. I would still check which hooks do that.

The simplest fix is to set ActiveApplication = appGuid right after the POU is added and before the compile, matching the new P101 test. I prefer this to changing the compile path to ignore the active application, since real projects always have one. The existing assertions on the compile result and the online application stay as they are. They pin down that compiling and going online still work once the application is active.